The doubleweave video filter definition no longer lines up with the shared option-flag and color-format enums. Those enums now use ffmpeg's own naming: lowercase pixel-format names such as gray and gray9, and a VideoParam flag for video options. The definition should use these names so it builds and describes its pins the way ffmpeg does. Many sibling filters need the same update.

Right now the doubleweave class builds ConstFlags1 from AvOptionFlags.Video and Filtering. Its default input and output pins list ColorFormats.Gray8 and Gray9 in PascalCase. Sibling filters such as dnn_processing, displace, dnn_detect, dnn_classify, dilation_opencl and prewitt_opencl get the same rewrite. That suggests the enums themselves were renamed: ColorFormats members now follow ffmpeg's pix_fmt spellings, and the video option flag is VideoParam. I should still check the enum sources to confirm these exact member names. Once I do, doubleweave just follows them. Gray8 maps to gray, which is ffmpeg's name for 8-bit gray, not gray8. Gray9 maps to gray9. I could keep aliases in the enum so old code keeps compiling, but that leaves two spellings for one format. Tracking ffmpeg's names directly is cleaner.

The usings for Options.Definitions.EnumDefinitionTypes and Options.Property.Types seem to serve nothing in this class, so I'll drop them. The build will tell me if anything still needs them. The pin order, the pin names and the "doubleweave" key stay as they are. A test should check three things: the filter's input and output pins expose the expected lowercase formats, ConstFlags1 carries VideoParam and Filtering, and each format name matches what ffmpeg reports for the filter.